The view-rendering helper holds the result of looking up a view in a variable called `routeResult`, but it has nothing to do with routing. It is the result of a view-engine lookup. The misleading name makes the render path harder to follow for anyone maintaining it. Rename it so it says what it holds. Behaviour, returned messages and logging should stay exactly as they are.

Right now the helper builds an `ActionContext` with empty `RouteData` and an empty `ActionDescriptor`. It calls `viewEngine.FindView` with the view name and stores the `ViewEngineResult` in `routeResult`. If `View` is null it logs "View Not Found" and returns the error string. Otherwise it builds a `ViewContext` around a `StringWriter`, renders into it, writes the buffered text to the response, and returns an empty string. The name `routeResult` probably comes from the nearby `RouteData`, but it suggests the object is about routing when it is the view lookup result. I'll rename it to `viewResult`. That matches `ViewEngineResult` and the `viewData` naming being adopted in the companion file, where `myViewBag` becomes `viewData` and `alm` becomes `appListModel`.

The variable is local, so only its uses inside this method change: the null check, the `ViewContext` constructor argument, and the `RenderAsync` call. Nothing outside the method refers to it. No edge case moves, because the null branch and the success path keep their logic and their strings. A test only needs to pin down unchanged behaviour. A missing view should still return the "View Not Found" message with the view name appended. A found view should write its output to the response and return an empty string.